The generated ICall export wrappers, such as XDGSkuDetailInfoAndroidWrapperICallExport and its siblings, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by reference. The interop binding now expects that slot as an output parameter, so these wrappers no longer build. They need to compile against the current binding again. Register and icall_898A3523 must behave as before: native exceptions still surface as managed ones, and the UInt64 result still comes back.

Each wrapper declares a local IntPtr (ret, ptr or __exception) initialised to default. It passes that local as the last argument of il2cpp_runtime_invoke with ref, then hands it to Il2CppException.RaiseExceptionIfNecessary. Register passes the host and assembly name and ignores the return value. icall_898A3523 passes no arguments and unboxes the result as a ulong. The binding's last parameter is probably declared out now, and C# does not accept ref where out is expected. Every call site that passes ref therefore fails to compile. The cause is only this mismatch between the call sites and the binding.

The smallest fix is to pass the same local with out at each call site and leave everything else alone. I could instead wrap the call in a helper that keeps the ref form. That would add a layer for no gain, and it would differ from the call sites in the other wrappers. For a blittable IntPtr, ref and out should both marshal as a pointer to the slot, so the native side writes the same place either way. The default initialisation becomes redundant under out but does no harm. The RaiseExceptionIfNecessary calls and the unbox path stay exactly as they are.

The same edit is needed in every ICall export wrapper that calls il2cpp_runtime_invoke. Any leftover ref call would still break the build, so the whole project needs a search for them. A test should show three things. The project compiles. Register still raises a managed exception when the native side throws. icall_898A3523 still returns the unboxed UInt64.